In the `Workspace` code, several local variables have names that are too short or misleading to read at a glance. In the method that sets per-database JSON storage mappings for a master in a change case, the case is held in a variable called `ch`. In the comparison-table rendering, the base, current and draft cells are called `to`, `add` and `send`. Those names hint at meanings they don't have, which makes the code easy to misread during review. The goal is clearer names that say what each value is, with no change in behaviour.

The method first calls `AllowEdit()` and then checks the `db` enum value. It then looks up the change case with `state.Cases.Single(c=>c.Id==caseId)` and stores it in `ch`. It rejects masters listed in `DeletedMasterIds`. For a master in `AddedMasters`, it validates the mapping keys against that master's json columns, calls `Validate(next)` on the new state and then assigns it. Otherwise it finds the part by `MasterId`, checks the keys against the draft's json columns, runs `JsonSql.Type` for each json column, and rebuilds `state` with the updated `JsonStorage`. The case is referenced four times as `ch`, and nothing about that name says "change case". The same problem shows up in the rendering code. There `to`, `add` and `send` hold the baseline, current and draft cell values, so a reader could take them for verbs or a direction.

I'm doing a pure rename: `ch` becomes `changeCase`, and the cells become `baseCell`, `currentCell` and `draftCell`, matching the `b`/`m`/`d` rows they come from and the "draft, then current, then baseline" comment nearby. `changeCase` doesn't clash with any lambda parameter in scope (`c`, `x`, `p`, `m`, `k`, `col`, `d`) or with the locals `added`, `part`, `maps`, `addedMaps` and `next`. In the final state rebuild I could replace `ch.Id` with `caseId`, since the `Single` lookup guarantees they are equal. I'll keep it as `changeCase.Id` so the expression stays the same and the edit is only a rename.

There should be no behavioural effect. The exceptions and their messages, the order of checks, and the `Validate` call on the added-master path all stay as they are. Existing tests for JSON mapping edits and for the comparison table should pass without any changes. It's still worth checking that the comparison cells keep their pairing, base against current and current against draft, because swapping a name in those long argument lists would be easy to miss.